The header row on the estimate form (Order No., Date, Bill Type, Status) starts too far left. It crowds whatever sits before it in that row, and the "Bill Type" label has little room before its dropdown. The row should start further right, and each label should keep a clear gap before its field. The row should still fit on the form without a large jump in total width, so the other fields can give up a few pixels. Nothing else about the fields should change: their behaviour, order and date format stay as they are.

The header row is laid out with fixed pixel positions in the designer code, all on y 39 for labels and y 36 for inputs. Today label1 ("Order No.") sits at x 200 and txtORDERNO at 265 with width 110. label2 ("Date") sits at 390 and estimateDATE at 425 with width 150. label3 ("Bill Type") sits at 590 and cmbBILLTYPE at 645 with width 100. label4 ("Status") sits at 760 and cmbESTATUS at 805 with width 110, so the row ends at 915. Every label is AutoSize, so its right edge depends on the text and the font. The gaps between label start and field start are only as wide as someone judged them to be.

The need is space at the left of the row: the Order No. block begins too close to whatever occupies the area before x 200. There is also a tight gap between the Bill Type label and its combo, 55 pixels for a two-word label. I can't fix this by moving only label1, because every control after it is placed absolutely and would then overlap. The whole row has to move as a chain.

I start the row at 240 and keep each field at the same offset from its label where that offset already works: 65 for Order No., 35 for Date, 45 for Status. For Bill Type I widen the offset to 60, putting the combo at 680. To stop the row growing by the full 40 plus the extra Bill Type room, I take some width back. txtORDERNO shrinks from 110 to 100, since an order number is short and read-only. cmbBILLTYPE shrinks from 100 to 90, since it only has to show "NET" or "DISCOUNT". estimateDATE keeps 150 because its "dd MMMM yyyy" format with long month names needs the room, and cmbESTATUS keeps 110. The row now ends at 940 instead of 915.

I prefer this over converting the row to a FlowLayoutPanel or TableLayoutPanel. That would fix spacing for good, but it changes the control hierarchy and how the designer lays things out. That is more than a spacing adjustment should touch. Keeping absolute positions also leaves names, tab indices, items and event handlers exactly as they are.

The edge cases come from the extra 25 pixels on the right and from font scaling. I still need to look at the form's client width and at anything positioned to the right of cmbESTATUS or below the row, to confirm 940 does not clip or overlap. I also need to check whether any of these controls are anchored right, since an anchor would change how they move on resize. At higher DPI or with a larger font, the AutoSize labels grow. "Bill Type" now has 60 pixels, but "Order No." still has 65, so its margin stays the same. Narrowing the combo to 90 should still show "DISCOUNT" at the default font, though that is worth a glance. Code that sets these controls' locations at runtime would override the designer values and probably needs a look too.

There is little to unit test in designer layout. The useful check is to open the form at normal and scaled DPI and confirm three things: no label's bounds intersect its field or the next label, the first label no longer collides with the control to its left, and the rightmost combo sits fully inside the form. If the project has UI tests, an assertion that the bounding rectangles of the header controls do not intersect would pin this down.